When a battle ends, the hero's profile cannot take what happened. Coins and items picked up are not written back, and winning a stage for the first time does not open the next stage, or the next dungeon's first stage after a dungeon's last. The battle code also reads the selected army as `SelectedSummonArmy` and per-dungeon progress as `LevelProgress`, and the profile has neither name. The profile should save its coins, item counts and picks, and move progress on only after a first win, never on a replay. Without this, rewards and progress are lost between sessions.

Today the profile reads its values through ReloadUserProfile and writes starting values through RestoreDefault. It has no single way to write back what a battle changed. The end-of-battle code adds collected coins and gems to the profile and bumps item counts in BeforeGameItemQty or InGameItemQty. It expects the profile's own save to keep them. Progress lives only in the "<hero>_LastDungeon" and "<hero>_LastStage_<dungeon>" keys, and nothing moves them after a win.

I'll give the profile an IsReplay check. A game counts as a replay when CurrentDungeon is below the last dungeon reached, or when CurrentStage is below that dungeon's last stage. Advance returns early on a replay. Otherwise it looks up the current dungeon's definition in LevelConfig. If CurrentStage is below its LevelArray count, the dungeon's last stage becomes CurrentStage + 1. If not, and a definition exists for the next dungeon, LastDungeon moves to that dungeon and its last stage becomes 1. On the last stage of the last dungeon nothing changes. Replaying that stage again is still not a replay, so Advance runs again, but it does nothing, which is harmless.

I keep this in the profile rather than having battle code write the keys itself, because the key format is documented and owned here. For the same reason SelectedSummonArmy is only an alias of SelectedArmy, so existing callers stay as they are. LevelProgress is built on each read from GetLastDungeon and GetLastStage, keyed by the dungeon number as a string, so it cannot drift from the stored keys.

SaveUserProfile will call SaveCoinsGem, SaveBeforeGameItemQty, SaveInGameQty and the saves for army, skills, used items and slot keys. I still need to check that each of those already exists with the behaviour I expect. SaveCoinsGem writes only "<hero>_CoinTotal". Gems are shared under "GemTotal" and are meant to be saved as they change, so the Gems setter needs a look to confirm it persists. SaveInGameQty writes each InGameItemQty entry as "<hero>_<item>_ItemQty". Ordering at the call site matters. The map achievements read LastDungeon and LastStage, so the caller should probably Advance before ProcessMapAchievemnt and save afterwards.

Tests should pin down the following. A first win moves the last stage by one. A win on a dungeon's last stage opens the next dungeon at stage 1. A replay leaves both keys untouched. The final stage of the final dungeon changes nothing. LevelProgress lists dungeons 1 through the last reached. After SaveUserProfile and ReloadUserProfile, coins and in-game item counts come back unchanged.